This config form has three bugs. If writing the database version fails during an upgrade, the failure is swallowed and the flow carries on as if it had worked. If the user cancels the multi-site mode confirmation, the checkbox stays checked anyway. The IIS environment check reads form labels from a background thread. The version failure should be reported with its error and stop the flow. Cancelling should leave multi-site mode off. The check should not touch controls from that worker thread.

Right now the call to FrmConfig.UpdateDBVer sits inside an if whose body is empty, so its result and outError are thrown away. The code then moves on to the dbVer check as though the version had been recorded. I'll invert the condition. On failure I'll report through UtilityMessage_doMsg(false, ...) with outError appended and return, which matches how other failures in this method are likely reported. The multi-site prompt has the same kind of empty branch: OK does nothing, and there is no branch for Cancel. I'll add an else that sets chkAll.Checked back to false. Setting it again probably fires that checkbox's CheckedChanged handler once more. I still need to confirm the prompt only appears on the checked transition, so the revert doesn't loop.

In btnHJ_Click the thread lambda compares lbSetupHJ.Text and lbSetupStatus.Text against "待检测". That reads WinForms controls off the UI thread. I'll capture both strings into locals on the UI thread before starting the Thread and compare the locals inside it. The semantics stay the same: checks only run for labels still showing "待检测" at click time. I'm not reworking the writes back to the labels inside the thread here. A test should pin down three things: a forced UpdateDBVer failure shows the message and stops, cancelling the dialog leaves chkAll unchecked, and the check runs without touching label text from the worker.